Every endpoint on the dynamic distribution list controller currently returns null. That covers creating and deleting a list, reading and changing its rules and advanced properties, managing its email addresses, accepted and rejected senders, send-on-behalf users and send-as permissions. As a result, API clients get an empty or failed response whatever they send, so dynamic lists cannot be managed through the API at all. Each action should do its real work through the dynamic-list transaction and return a proper response. Creating a list should be refused when the caller has no access to the target organization.

Right now every action in this controller is a stub that returns null. The routes, verbs, Audit and ValidateModel attributes and parameter binding are all declared, but nothing happens behind them. A request reaches the method and Web API is handed a null HttpResponseMessage. The injected _exchangeDynamicDistributionListTransaction is never called. The transaction layer beneath it is being filled in: list-level operations on ExchangeBaseTransaction, and new dynamic-list calls on the Exchange server endpoint client such as CreateDynamicList, UpdateDynamicListRules and GetDynamicListAdvProp. So the controller is the remaining gap before any of it can be reached over HTTP.

I'll keep each action thin. Each one forwards to the matching transaction method and wraps the result with BuildResponse, the same pattern the other controllers use. I won't let the controller talk to the endpoints or the data layer directly. The transaction already resolves the list row, its organization and its Exchange server, and copying that lookup here would scatter the logic. Almost all the transaction names line up one to one with the actions. There are two exceptions. UpdateDynamicListAdvProp calls UpdateDynamicListAdvProperties, and GetDynamicListSendOnBehalfUsers calls GetDynamicListsSendOnBehalfUsers, whose name is slightly irregular.

The route carries the list id, and the body DTOs have their own id field. I'll make the route value authoritative by overwriting the DTO's field before forwarding. For the rules, rule-removal and advanced-property DTOs that field is Id. For the email-address, sender, send-on-behalf and send-as DTOs it is RecipientId. This stops a body id from quietly redirecting the call to another list. It also means clients don't need to send the id twice.

Creating a list is different, because the list doesn't exist yet and the organization comes from the body. There I'll call CheckUserOrganizationAccessWithOrgId on input.OrganizationId and return ReplyForbidden when it fails. Otherwise I'll stamp input.ApiUserId with ConditionalApiUserId before forwarding. Delete also needs the acting user, so ConditionalApiUserId goes to DeleteExchangeDynamicDistributionList along with the id. The other actions key off an existing list id and pass no user. Whether they need a per-organization check is worth a separate look. The using for Models.General appears to be unused, so I'll drop it.

Edge cases: if a body is missing, assigning its id field would throw a null reference. ValidateModel probably rejects a null model already, but that needs confirming. The old read path could return null instead of an empty DTO when the list lookup threw, so BuildResponse has to handle a null payload sensibly. Lookups for missing lists got an empty DTO instead. DeleteDynamicListEmailAddress binds from the URI, and the sender removals bind from the body on DELETE/PUT. I'm leaving those bindings as they are.

Tests should check three things. Add returns Forbidden, and never calls the transaction, when the org check fails. The route id overwrites any id in the body before the transaction sees it. Delete passes ConditionalApiUserId through. A mocked transaction per action should confirm the right method is called and that its result is what BuildResponse wraps.